The contracts repository can update contracts but cannot create one as a new record from submitted data. Adding a contract should create a new row linked to its source, generate a free number when none is given, and still reject conflicting offers.

The new AddContract lives in another part of the partial ContractsRepository. It relies on CheckOfferExist and the number search used by CreateNewVersion, which probably sit in this file. Today this file imports the System.Text.Encodings.Web, System.Text.Json, System.Text.Unicode, System.Transactions, Data, Data.Models and EF Core namespaces, among others. The code it gains or shares probably uses types from ActionsQueue, Data.Exceptions, the Main handlers, helpers and interfaces, so I import those namespaces here and do not fully qualify every use.

OpenXmlExtensions probably exists under more than one imported namespace. Once Main.Helpers comes in, the bare name could be ambiguous, so I alias it to the DataProtection.Algorithms type rather than renaming anything. System.Transactions stays alongside EF's BeginTransactionAsync, and I need to check that the two do not clash. Tests should confirm the project still builds, and that AddContract stops on the errors CheckOfferExist throws and otherwise inserts a new row whose CauseId points at the source.